The scroll handler for the main panel keeps its scroll offset in a field with an unreadable hex-style name. That makes the clamping logic hard to follow and hard to maintain. Give the field a descriptive name so the code's intent is clear, with behaviour left as it is.

Pnl_Main_Scroll saves e.NewValue into the field cc379ef6f51d5cd89e3a223dd5cbdfa8b. If that value is below 90 it raises it to 90, then assigns it as the vertical component of AutoScrollPosition on c031e2898cb2b53a354efd71bfc6a1f6a. The comment already describes the clamp, but the field name says nothing about what it holds. I'm renaming it to mainScrollPosition, because it holds the main panel's scroll offset. The comparison, the 90 floor and the Point(0, …) assignment stay exactly as they are.

The field is a member, so its declaration and any other reads or writes elsewhere in the class, and probably in the designer partial, need the same rename or the build breaks. I'll rely on a compile and a search for the old name rather than renaming only this method. The panel field's name is just as unclear, but I'm leaving it alone here to keep this step small. A test should check that scrolling to a value under 90 still lands at 90 and that larger values pass through unchanged.